In PositionChildElements of the explorer bar UI element, the out flag returned by GetImage is called hasUnknownForeColor. That name does not match how the flag is used: it decides whether the explorer bar's transparent color is applied to the image. The flag should be renamed so readers understand the branch. Behavior must not change.

PositionChildElements calls GetImage, which gives back an image, a bool out parameter and a foreColor. It clears the image element's ColorMaps. Then, only when the bool is false, it applies explorerBar.ImageTransparentColor, or Color.Transparent when there is no explorer bar. The local is called hasUnknownForeColor. That reads as if it were about the fore color, but the only thing it controls is whether the transparent color is applied. It probably says whether GetImage fell back to a default image. I still need to check GetImage's parameter name and doc comment to confirm that meaning.

The fix is a local rename to isDefaultImage, updated at the declaration, the out argument and the condition. The logic stays the same. I am not touching GetImage's signature or its callers here, and I am not inverting the flag. Inverting it would turn the check into a double negative and could quietly flip behavior. There is no new behavior to test. Existing rendering tests only need to keep passing: the transparent color should be applied for custom images and skipped when the flag is true.